The SharedRunTimeLibrary runtime files carry using directives that nothing uses. Some of them point at desktop-only namespaces, which makes the runtime harder to build and run on non-Windows hosts. The library should reference only the namespaces it actually needs, so the shared runtime stays portable and easier to read.

In this file the using block pulls in HistoryEngine.DataSources, Kernel.Events, Kernel.Notifications and ConfigSuite.ProjectSettings.Desktop. I believe nothing in the file's body refers to any of them. Across the other SharedRunTimeLibrary files the same pattern repeats. There are directives for WPF helpers, recipe statics and kernel namespaces that nothing touches, and they add noise and probably tie the library to Windows-only assemblies. This file is one part of that wider cleanup, so I am cutting just those four directives and keeping ConfigSuite.ProjectSettings, Kernel.AppClient, the Alarms alias and the other directives the code still uses.

Removing directives changes no behaviour, but there are two risks. First, an extension method or type may resolve only through a dropped namespace. Second, an ambiguity may appear or go away once a namespace is gone. A full build of the library for both Windows and non-Windows targets is the check that matters, and existing runtime tests should pass unchanged. System.Reflection.Emit and System.Timers also look suspicious, and whether they are still needed probably deserves a look.